Nothing in the runtime-function tests checks that an axis's configuration written through the local object model comes back when it is read again. One gap is the tuning console's unit conversion on an aliased axis: it should land on the axis that owns the alias and be reported by that axis. The other is soft limits, their enables and position-lag monitoring: values set on an axis should read back unchanged after its configuration is refreshed from the runtime. Both checks are wanted so a regression in the write or read-back paths gets caught.

The existing alias test sets index alias 7 on an axis through the tuning console and checks the state. Axis 0 reaches axisStandStill and axis 1 stays axisDisabled. It never asks whether the unit conversion that went with the alias reached the right axis. I'll extend it: call UpdateConfiguration on the aliased axis and assert that UnitConversion is true. That pins the conversion to the axis that owns alias 7 and not the positional one. Checking through the object model, not the runtime's internals, keeps the test on the public path users depend on.

For soft limits I'll add a separate test rather than fold them into the alias one, so a failure names the feature. It starts a subsystem and takes Axes[0]. It sets PositiveSoftLimit to 50 and NegativeSoftLimit to -20, turns on both limit enables and EnablePositionLagMonitoring, then calls UpdateConfiguration. Only after that refresh does the test compare all five values. If the properties only cached locally, the refresh would probably overwrite them with whatever the runtime holds, so this exercises both the write and the read. I compare as one object array so a single failure shows every value at once. The limits are doubles, so the expected values must be 50.0 and -20.0 for boxed equality to hold.

The class summary lists what the suite covers, so it needs the unit conversion and soft-limit read-back added to it. Other files may change alongside this.